The method that launches an external app through the CSScriptHelper loaded by reflection is hard to read. Its helper instance is just called "obj", and it ends with a pointless bare return. Tidy it so the intent is clear, with no change in behaviour.

The method gets the type "OLP_CommBase.Util.CSScriptHelper" from m_Assembly and returns early if that type is missing. Otherwise it builds an instance by passing the path to Config/ExtendMethods.cs (under Application.StartupPath) to the constructor. It then looks up Execute(string, string, object[]) and invokes it with "ExecMethods", "ExecApp" and the exeName and parameters. The local holding the instance is named "obj", which hides what it is. The method also ends with a return that does nothing.

I will rename the local to scriptHelper and drop the trailing return. This is purely cosmetic. The reflection lookups, the arguments and the early return on a null type all stay exactly the same, so no callers need to change. I am leaving alone the unguarded GetConstructor and GetMethod results, which could be null. Handling those would be a behaviour change. Any existing test should still pass unchanged.